The size calculation for a wrestler's skill (waza) data leaves out the rope-escape direction, reversal skill type and reversal rate type fields. The computed byte size therefore doesn't match what is actually serialized. It needs to count every field so saved skill data stays consistent.

The size routine for a waza adds up Marshal.SizeOf for each field in turn, and it ends with artPoint, cheerLevel and cheerType, each cast to int. The waza structure also carries ropeEscapeDir, reversalSkillType and reversalRateType. The writer probably serializes those too, but the size routine skips them. So the running total comes out short, and any buffer or offset sized from it would be wrong. I'll append these three after cheerType. I'll need to check that this matches the order and width the writer and reader actually use.

For widths, I'm following the style of the neighbouring lines. ropeEscapeDir gets a uint cast, which probably means it's an enum or flag field written as four bytes. I'll pass the two reversal fields to SizeOf directly. That only works if they are blittable value types. If they are enums, I need to confirm that Marshal.SizeOf accepts them, and that their size equals what the writer emits. Otherwise they need explicit casts like the other fields. A test should serialize a waza and check that the written length equals the computed size.